In multiplayer sessions (anything that is not a local session), moving items between the mouse cursor and a machine's inventory slot can transfer the wrong quantity. The count the player actually chose is not what gets moved. Transfers should move exactly the amount the player selected.

At the call site, `amountToTransfer` is already computed, but `CmdTransferResources` only receives the mode, machine, inventory index, slot and pickup flag. In the local-session branch it calls `DoTransferResources`, which takes no count. In the other branch it calls `DoTransferXResources` with `desiredCountChange`. That value comes from state outside the call rather than from this request. It may be stale or may not match the amount the caller computed, and that is probably the cause of the wrong quantities.

The fix is to pass the amount explicitly. I add an `amountToTransfer` parameter to `CmdTransferResources` and forward it to `DoTransferXResources`. I put it before the optional `isPickup` so existing defaults still work. Any other callers of `CmdTransferResources` need a look, because they now have to supply an amount. The local-session path stays as it is. A test should check that a non-local transfer moves exactly `amountToTransfer`, even when `desiredCountChange` holds a different value.